In the ReqConvert forms, the buttons that should open the Req Reviewer display and the user-setup e-mail form do nothing in normal builds. These forms only appear when special compile symbols are set. They should always open. User Setup and Payroll E-mail should also be reachable as modules from the main menu.

Right now the form creation in these two handlers sits inside `#if REQREVIEWER` and `#if USERSETUP` blocks. A build without those symbols compiles the handler down to setting the wait cursor, and the click silently does nothing. The same `#if USERSETUP` guard wraps the FrmEmail launch in the Payroll E-mail form and in the Req Reviewer form. My guess is that the symbols stood in for real project references. I could define the symbols in every build configuration, but that keeps a hidden switch that is easy to lose again. Dropping the conditionals and always constructing `TrendsReqReviewer.Forms.FrmDisplay` and `TrendsUserSetup.Forms.FrmEmail` is simpler.

For that to compile, this project needs real references to the Req Reviewer and User Setup assemblies. I still need to check the project files for that, and for any circular reference. I am also registering User Setup and Payroll E-mail as `ModuleEntry` items in the main menu table so both are reachable. The existing try/catch still covers construction failures. A test should confirm that each click opens a visible form instead of doing nothing.